The hit-testing and line-drawing code in this control wraps values in explicit float casts that they probably do not need, and similar redundant numeric casts sit in a few other UI controls. They clutter the arithmetic and probably trigger redundant-cast warnings. Remove the unneeded casts while keeping every computed size, position and hit-test result exactly the same.

The hit test builds a RectangleF from the offset plus a width and height. It gets these by multiplying HorizontalExtent and VerticalExtent by shapeSize and fPixelsPerMetre, and each extent is first cast to float. The drawing loop does the same with MinX and MinY when it shifts each line's P1 and P2 before scaling to pixels. These casts only make sense if those members are not already float. I expect they are float already, so the casts do nothing, and I should confirm their declared types. If any of them were double, the results could no longer be assigned to the float locals or passed to the PointF constructor without a cast. Dropping the casts would then break the build, not quietly change behaviour. If one were an integer type, the mix with float operands would still evaluate in float. Either way I only drop the cast. I don't change the members' types, because that would reach further than a cleanup.

The same cleanup belongs in the other controls. Dividing 1.0 by Plot.YAxes.Count is already a double division without the cast. (ActualWidth - 3) / 2 is already double, since ActualWidth is double. The DrawString coordinates built from rectSample.Right and Top fit a float overload on their own. A test should pin down that the hit test still accepts and rejects the same client points near the rectangle edges, and that line endpoints map to the same pixels as before.